Timer rows are marked as needing payment according to their target, not their price. A free timer aimed at a target gets charged, and a priced timer with no target is treated as free. needPay should be true exactly when a timer's price is above 0.

In TimerInfo's row constructor, targetType and needPay are both read from the "Target" cell, and needPay is true whenever that value is greater than 0. The comment above it even says so. Price is parsed separately from the "Price" cell but plays no part in needPay. As a result, a row with target 2 and price 0 counts as paid, and a row with target 0 and price 50 counts as free. Whether a timer needs paying is a question about its price, so needPay should come from the "Price" cell with the same "> 0" test. I'll also reword the comment so it no longer describes the wrong behaviour.

I could derive needPay from the already-parsed price field instead of reading the cell again. Parsing "Price" directly keeps the assignment order unchanged and is equivalent. A price of exactly 0 stays free. Any code that relied on target-based payment probably needs a look. The test should load two rows, target 2 with price 0 and target 0 with price 50, and assert needPay is false for the first and true for the second.